The sensor plate version wrapper has fallen behind the sensor plate version interface. The interface now describes virtual dimensions with the domain's own two-dimensional length type and exposes a layout seed, a set of unsupported activities and whether devices keep independent clocks. The wrapper needs to match so it builds again, and so code holding a wrapped version sees the same answers as for the underlying version.

The class wraps an ISensorPlateVersion held in `_v`. It passes most members straight through, such as Name, ReleaseDate, PressurePad, NumPressurePads and IsAvailableToUser, and keeps a few of its own, such as ForcePlate, VirtualDimensions and Obsolete. VirtualDimensions is still typed as UnitsNet.Length2d, and there is nothing for the layout seed, unsupported activities or independent device clocks. So the class probably no longer satisfies the interface. Even if it did compile, anything that used those values through a wrapped version would lose them. The fix is to switch the property to the domain's Length2d and pass the three new members through to `_v`, the same way the existing pass-through members work. VirtualDimensions stays a property the wrapper sets for itself. Bringing in the new namespaces for ActivityEnum and the domain types may make Length2d and PressurePadVersion ambiguous, so I pin both with using aliases.

The constructor that sets VirtualDimensions needs a look, to be sure it now builds the domain Length2d type. UnsupportedActivities hands back the original HashSet and not a copy, so a caller that changes it also changes the wrapped version. I keep that as plain delegation, consistent with the other members. A test should check that the wrapper reports the same LayoutIdSeed, UnsupportedActivities and HasIndependentDeviceClocks as OriginalSensorPlateVersion. It should also check that VirtualDimensions comes out in the domain type with the expected values.